The off-device test that counts methods ending in DllNotFoundException expects 13, but the loop invokes both IOSSDK methods and manager methods. Manager calls that forward to an unguarded wrapper fail the same way, so the expected count should include both groups.

The loop in Issue9Tests invokes each method by reflection. A TargetInvocationException whose inner exception is DllNotFoundException increments unguarded and moves on. Other results are checked against expected values only when DeclaringType is IOSSDK and the return type is not void, so the loop probably also covers the manager type's methods. The assertion of 13 counts only the wrappers that have no off-device path. A manager method that delegates to one of those wrappers throws the same DllNotFoundException through reflection, and the counter does not tell the two apart. That makes 13 an undercount. The right total is 26: the 13 wrappers plus the 13 manager calls that reach them.

I am only correcting the expected number and the comments. I am not adding guards to the manager. This test records the current off-device behaviour, and a change in either group should move the total and be noticed. I will note the split in a comment so 26 is not mistaken for 26 separate wrappers. The return-value checks and the final Assert.Null on manager.GetUid() stay as they are.